Saving a hotkey template with no name selected fails silently on the client, so the user never sees the site's own refusal or its reason. The save should always go to the site, and the saved-event should report whatever the site replies.

Right now Save() checks objTemplate.Key and, when it is null, calls RaiseSaved(false) locally without contacting the site. That duplicates a rule the site already enforces, since it refuses a missing name, and it gives the caller a bare false with no server reply behind it. Other operations probably go straight through Send, so Save is the odd one out. I'll drop the local guard and always call Send('I', objTemplate.Key, …) with objClient_SaveCompleted. HotkeyTemplateSaved then reflects the site's actual answer, including for a null name. I'll update the doc comment to say this.

The open question is whether Send and the request serialisation cope with a null strName. That needs a look, and other files may need adjusting so a null key is passed along rather than throwing. A test should check that saving with no selected template sends a mode 'I' request and that HotkeyTemplateSaved reports the site's refusal. It should also confirm that a named save still completes normally.